Several methods declare a local status or result variable with an initial value that is always overwritten before it is read. These dead initial values clutter the code and draw compiler or analyzer warnings. Remove the redundant initializations without changing any behavior.

In Db_ReadMerge, Db_WriteAppend and Db_WriteMerged, the status local starts at 0. That value is never used. In Db_WriteAppend the local is assigned straight from this.Perk._IO.AppendCompressed(). In the other two it is set later in the body. Leaving a local unassigned in C# makes the compiler check definite assignment for me. That is better than keeping a placeholder 0 that would hide a missed assignment on some path. Before I drop each initializer, I need to confirm that every path reaching the return, including any catch block in Db_WriteMerged's try, assigns the local. If some path does not, the compiler will reject the code. That path then needs an explicit assignment, not a restored default.

The same pattern turns up in related files. It is in the comparer's Compare, Look_Std, several rows locals in the write routines, and a ListViewItem getter. There is also a redundant curItem = null and a curRecStr initializer. I clean those up together. Behavior does not change, so a build that compiles is the main check. Existing read, merge and append tests should still return the same status codes.